The crystal shop has to enforce the monthly spending limits by age group. Under-16s may spend 5,000 yen a month and 16–19s may spend 20,000 yen. Only purchases made in the current calendar month count. Adults have no limit, and we should not query their monthly amount at all.

Separately, when the store completes a purchase but the server cannot confirm it, the player must get no stones. They should see a clear network error offering to retry or return to the title. The receipt must stay on the device so it can be sent again later.

The shop flow already has an age choice (YearType1/2/3) and a per-month amount held in CParamManager.Instance.m_ShopParam. Nothing yet pins down how the limit and that amount fit together. This area is easy to get subtly wrong. Off-by-one comparisons, counting last month's purchases, or skipping the "limit already reached" case would each either block a legitimate purchase or allow one that should be refused. I want tests that drive the real shop screens and fix the exact dialog texts and thresholds. The other changes to the shop and the fake server can then be checked against them.

For the limits, the scenario is deliberate. The clock is 20 May 2026. Purchases total 4,600 yen on 3 May and 9,000 yen on 28 April, so only 4,600 should count. For an under-16 that leaves 400 yen. The 120 yen pack must lead to the normal confirmation. The 480 yen pack must show the "cannot buy" dialog stating that 400 yen remains. The 16–19 group, using the same month's total, must be allowed the 480 pack. Then I add 400 yen more so the month reaches exactly 5,000. Choosing under-16 again must stop before the crystal list, with the "上限に達しています" dialog. Hitting the limit exactly has to count as reached, not only exceeding it. For adults I clear the stored monthly amount first. Then I check it is still 0 after reaching the confirmation dialog, which shows the amount was never requested.

To make this testable I need the store to report real SKUs and prices. So I add a small StoreSells helper that marks billing as supported with stone_010 at ¥120 and stone_050 at ¥480. I also add Back, which returns from the crystal page to the shop's main page. That lets one test walk through all three age groups on the same shop instance, instead of reopening it each time. Reopening would also refresh state and hide bugs where the amount from one age choice leaks into the next.

The second test covers the unhappy path after the store says yes. The player picks the 120 yen pack as an adult and confirms. The fake server then cannot confirm the receipt. What matters is the outcome. The network error popup from CNetworkErrorManager appears with the text "購入を確認できませんでした。\nスタークリスタルは付与されていません。". The server-side stone count stays at 10, and no stone purchase is recorded. The client's GetAllStarStoneNum also stays at 10, so the client does not credit stones optimistically.

The receipt must still be in the user save data's store_receipt, which CShopBilling probably uses to resend it. Dropping it would lose a real payment. Keeping it means a later successful delivery can still grant the stones. I check only that it contains "stone_010" rather than its full form, because the exact encoding is not what this test is about.

Beyond these tests, the shop code probably needs the age-limit checks and messages to match these texts. The fake player server probably needs a way to refuse a receipt it cannot verify. That still needs a look. Both tests end by asserting that Player.Exceptions is empty, so neither path may throw along the way.